Several files in the Circuit.Elements code, including the subcircuit element that loads a saved circuit from a file path, put opening braces at the end of the line (K&R style). The rest of the project puts them on their own line (Allman style), and so do these files' own method declarations. The mix makes the code harder to read and produces noisy diffs whenever an editor or formatter touches these files. The wanted outcome is that these files follow the project's brace style throughout, with their behaviour left exactly as it is.

In the subcircuit element, the method declarations such as Load, reset, delete, getEditInfo and setEditValue already put their opening brace on its own line. The code inside them does not. The same holds for the Elements property, its getter, the if checks around the _loading set and the _cyclic flag, the loops over _elements, and the try/catch around ElementFactory.Create. In all of these the brace sits at the end of the statement. The other element classes I'm touching have the same mix: the chip base class, the potentiometer-like element with the wiper, and the current source. Each has Allman-style method headers with K&R-style bodies, and the chip base class also has K&R-style property accessors.

The cause is simply that the body code was written, or pasted in, using a different convention from the surrounding declarations. Nothing is functionally wrong. The cost is readability and churn: any formatter pass that enforces the project style rewrites these blocks, and that buries real edits in whitespace noise.

I considered reformatting only the lines I happen to edit later. That keeps the noise spread across many future changes. Doing one pass now, containing nothing but brace placement, isolates the churn in a single change that reviewers can skim and blame tools can skip. I also considered changing the declarations to K&R style to match the bodies. That would go against the rest of the project, so I'm moving the bodies to Allman style instead. The resulting style is: each opening brace goes on its own line at the indentation of its statement, else and catch start on a fresh line after the closing brace, and property get blocks expand the same way. One-line accessors like get { return 0; } inside ChipLabel or GroundVoltage stay on one line. Only the outer property brace moves.

The edge cases are the spots where moving a brace could change meaning or break the build if I am careless. These are the else branch in the chip pin layout and the stamp method of the current source, the catch clause following the try in Load, and the nested if inside getEditInfo for the WF_DEPENDENT waveform. I need to make sure each closing brace still pairs with the right opening brace and that no statement moves into or out of a block. The comment in Load about the settings line being followed by the scope line must stay where it is, together with the i++ and continue it explains. The for-loop bounds, the ordinal StartsWith check, and the null and length checks all stay as they are.

Other files in the same namespace probably have the same mix and should get the same pass. I'll go through them rather than assume these are the only ones. It would also help to check whether the project has an editor config or formatter setting that enforces this style, so the drift doesn't return. I'll need to look at that.

For verification, the important thing is that behaviour is unchanged. The build should succeed, and the existing tests should pass without modification. If there are tests for subcircuit loading, they should still load a dump, skip the "$" settings line and the scope line after it, ignore blank lines, and log rather than throw on a bad element line. A whitespace-insensitive comparison of each file before and after should show no token changes at all. That check is the most direct evidence that only formatting moved.